In the question editor, a question added through the "add" button for multiple-choice or right-or-wrong questions sometimes never gets into the saved bank file, especially on Mono. Every newly added question should be committed to its table and written out with the save that follows.

Right now, after AddNew on the binding source and filling in the new row's fields from the dialog, the editor calls EndEdit on Multi_Choice_Question_DataTableBindingSource (or RightOrwrongQuestions_DataTableBindingSource) and then SaveDataFile. The source's EndEdit acts on whatever row the source thinks is current. On Mono, AddNew seems to leave Position where it was, so EndEdit ends an existing row rather than the new one. The new DataRowView stays in its pending edit, the row never reaches the DataTable, and SaveDataFile writes the bank without it.

The fix is to call EndEdit on drv itself, the row we just created and filled. That commits exactly that row no matter where Position points, so I don't need to move Position or depend on how each runtime handles it. I'll add a comment so nobody "simplifies" it back. A test should add a question of each type through the editor, then read the bank file back and check the new rows are there after the original ones. Editing and deleting should be checked against the file too.